Runway condition groups with "//" in the braking field fail to parse, so the whole runway report is lost. Other fields already accept "//". Deposit depth codes 92 to 98 also get no depth type, so the text description leaves the depth out, even though an exact millimetre depth exists for them. Both should parse and describe correctly, so that real-world reports are not dropped or shown incomplete.

Right now the braking field is parsed with int.TryParse on two characters. "//" fails that, and the parser returns null, so one unreported braking value throws away an otherwise good runway state. I want to keep the raw byte and mark the missing value with something the two-digit field can never hold. Any value from 0 to 99 could be real data, so I use 100. That matches how DepositDepthRaw already uses 100, which DepositDepthType turns into NotSignificantOrMeasurable. Non-numeric text other than "//" should still return null. I still need to check whatever reads brakingConditionsRaw, because it probably has no branch for 100 yet and may need to report it as not available.

For depth, DepositDepthType returns ExactDepth only for 1 to 90. Raw 92 to 98 fall through to the (-1) value, so the describing switch adds only the ", " separator, even though DepositDepthExactMM already maps those codes. Widening the condition to also cover 92 to 98 lets the existing ExactDepth case print them. Raw 91 stays unmapped, and the comment above the switch should say that. Tests should cover three things: a "//" braking group parses and stores 100, a bad braking string still returns null, and depths 92 and 98 give ExactDepth with the mapped depth in the description while 91 does not.